In ChnageExp, both ChnageDzExp and GetUsercredits leave their MySQL connection open whenever the query throws, for example because of a bad table prefix. The connection should be closed in every case, so that failed calls stop leaking connections and the exception still reaches the caller.

At the moment each method opens mysqlconm, runs the command, and then calls Close on the next line. ChnageDzExp uses ExecuteNonQuery and GetUsercredits uses ExecuteScalar passed through ObjectToInt32. If the execute call throws a MySqlException, control never gets to Close, so the connection stays open and probably keeps a pooled slot. The smallest fix is to declare result before a try block, run the execute inside the try, and put Close in a finally. I could rewrite both methods with using blocks, but that would change how the connection and command are built. The try/finally keeps the construction code and the return logic as they are: true when more than 0 rows match and false otherwise, and the credit value from GetUsercredits.

Exceptions still propagate; they are not swallowed. A test should set the private tablepre field to a prefix that does not exist and assert that both methods throw MySqlException. It should then restore the prefix and confirm that a later call still works, returning 0 for an unknown user.